The mapping settings control appears on two separate section pages: one for the data map counts and one for byte order. Saving from one page also writes the other page's hidden, stale fields, which overwrites edits made on the other page. Each page should save only its own settings.

Right now the save routine always writes every field. It writes CoilsCount and the other DataMap counts through ClampCountText, and then ByteOrder when comboBoxByteOrder has text. The control is reused per section, keyed by _section. So when it is shown as the "byteorder" page, its count textboxes still hold whatever they were loaded with, and saving pushes those values back over counts the user just changed on the "datamap" page. The reverse happens as well: the datamap page writes its hidden byte order combo.

I'll gate on _section. For "byteorder" I write only ByteOrder, keeping the rule that an empty combo leaves the existing value alone, and return early. For "datamap" I skip the byte-order write. Any other section value still writes both groups, which keeps a combined view working. The DataMap null check stays ahead of the early return. A test should edit the counts on one instance and the byte order on another, save both in either order, and confirm that both edits survive.